The enum members used for logging and identification in the business layer are named inconsistently. Some are written in all caps, some use legacy spellings, and one carries an accent. In this file the "start" log category and the magnetic-card identification mode both use names that no longer match the cleaned-up enum definitions, so the code does not build against them. Calls to the logging helper and assignments of identification modes should use the current, consistently spelled member names. The logging behaviour and the messages must stay exactly as they are.

This file is the customer/vehicle search logic. It logs screen-loading steps with `Util.GerarLog(TiposLog.Inicio, ...)`: once when the search screen starts loading, and again in each of the three "no data to fill the screen" branches for conveniados, veículos and entidades. When a magnetic card identifies the person, it sets `modoIdentificacaoPessoa = ModosIdentificacaoPessoa.CartaoMagnético`. The accented identifier and the short `Inicio` name no longer exist on the renamed enums. The replacements are `CartaoMagnetico` and `Inicializacao`, so the file has to follow them.

The same cleanup reaches across the business layer. Other call sites move from `BUG` and `DEBUG` to `Debug`, from `Erros`, `ErroSistema` and `ERROR` to `Erro`, `LogSmartPos` becomes `SmartPos`, and `TEFSiTef` becomes `CliSiTef`. There are also `TiposLogComunicacao` and `PapeisUsuario` renames.

I could keep the old names as aliases on the enums so that untouched callers still compile. That would leave the inconsistency in place, and the accented identifier is exactly what we want gone. Renaming every reference is cleaner, and the compiler will catch any use I miss.

I need to be careful that each old name maps to the intended new one, not just a name that happens to compile. Everything in this file is a pure rename. The message strings, the `abortarFrente` flag handling, the `OcultarStatusProcessamento` calls and the user messages stay unchanged.

One thing still needs a look. If the enum values are persisted anywhere, such as log category codes stored or filtered by name or numeric value, then renaming members or collapsing several into one could change what gets written. Merging `Erros`, `ErroSistema` and `ERROR` into `Erro` may alter how logs are categorized. I should check how `GerarLog` serializes the category and whether the numeric values are preserved.

Any remaining files that still reference the old members must be updated in the same change so the solution builds.

For tests, I want to confirm two things in this file. A magnetic-card lookup should still set the mode to the card value. Each empty-list path should still log under the initialization category with the unchanged text and show the same message to the user. Beyond that, a full build of the solution is the real check that no stale references remain.